Dragging several selected people by whole grid steps is taken for a click when the mouse ends at the same point on the moved symbol: the other people get deselected and quick edit can open. A drag should stay a drag, undo should step back through it correctly, and tests should cover it.

The person symbol's mouse handlers decide "no movement, so it is a click" by comparing pocPozice with the MouseUp coordinates. Those coordinates are relative to the control, and the control moves with the drag. A move of whole grid steps can therefore bring the mouse back to the same local point, for example MouseDown at 5,5 and MouseUp at 5,5 after moving to 105,35. The handler then calls OdznacitKrome, or starts the quick-edit timer on panelPopis. The fix in the form code adds a dosloKPosunu check to both conditions and resets the flag after MouseUp. Where that flag gets set still needs a look.

To pin this down, I want a test that drives MouseDown, MouseMove and MouseUp straight on panelZnak. It should check that both selected people stay selected, then pick a special relationship by clicking, and then undo twice back to the saved states. FormChildTests already has a private Mys helper that invokes Control's protected On-handlers through reflection with a left-button MouseEventArgs. Rather than copy it, I am moving it into Pomocnik as a public static method, so both test classes share one version. FormChildTests then calls Pomocnik.Mys and drops its own copy and the usings it no longer needs. If the handler name is wrong, GetMethod returns null and Invoke throws, which fails the test loudly enough.